Refreshing a text-message thread, or opening one from the walklist, freezes the app while the messages load. Without a network connection it fails outright instead of telling the canvasser what went wrong. Both actions should load without blocking the screen. When offline, they should show "Error: Check network connection." The current thread should stay as it is, and no new thread should open. Locally added "sent" entries also show a timestamp that mixes a 24-hour clock with an AM/PM marker. That should be corrected.

`RefreshChat` currently wraps `GrassrootsRestClient.GetTextMessages` in `Task.Run` and reads `.Result`. The comment says this avoids a deadlock but still stalls the UI thread until the fetch returns. The result then goes straight into `PreprocessMessages` and `Messages`. If the fetch fails, probably returning null when offline, this throws instead of reporting anything. I'll make `RefreshChat` async and await the call directly. After the await, execution should resume on the UI context, so replacing `Messages` and resetting `IsBusy` stay where they are. I'm choosing async void because `RefreshChat` is fired from a command and from the send path, which don't await it. On a null result I skip the replacement, so the displayed thread is untouched, and show the network toast. Keeping `Task.Run` with just a null check would fix the crash but not the freeze.

`OpenTextMessagePopup` in the walklist viewmodel has the same blocking fetch. It needs the same await, and on null it should toast and return before pushing the chat page. In the send path, the local placeholder's format string uses "HH" together with "tt". I'll drop "tt" so the time reads as plain 24-hour. The test should cover two offline cases. First, tapping Refresh shows the toast and leaves the existing thread visible. Second, going back and opening a number shows the toast and stays on the walklist details page.